The data-object classes build their class IDs inconsistently. Family and genus names are spelled differently from class to class (User, Ui, MoWave, DeviceSpace, MTH_CST). Genus values such as Description, Type_0, OBJECT, TEMP_D and aPDSTAT are used where a data genus is meant. Each data object should carry a uniform family and the data genus, so IDs match across modules.

Right now CUserDStd builds its WACPClassId from ClassFamily.User and ClassGenus.Description, in both the Species constructor (version 200) and the IConvertible/Version constructor that wraps a DMOIB. The sibling classes have the same problem under other names: Ui, MoWave, DeviceSpace, CUI and MTH_CST for families, and Description, Type_0, OBJECT, TEMP_D, aPDSTAT and DATA for what should be the data genus. These are standard data objects, so the genus should be Data throughout, and the family should use one consistent upper-case name. Here that is USER.

I'm changing only the class-ID arguments. The version numbers stay as they are. The CSTPD temperature classes move from MTH_CST to TEMP, and that changes their identity, not just their spelling, so anything that matches on the old IDs needs a look. Both constructors must change together so the Species and the mutable DMOIB paths agree. The ClassFamily and ClassGenus enums probably need USER and Data defined, and any other references to the old members need updating. A test should build CUserDStd both ways and check that both produce family USER and genus Data.